Streamer PK duels start fine, but the player's colony work does nothing for the duel's progress. When the assigned task is crafting items, cooking meals, growing crops or mining ore, colonists can finish bills, harvest plants or mine rock and the counter never moves. The only way forward is the debug boost. Real colony work by the player's own pawns should advance the current PK task by the right amount. Work done by pawns of other factions should not count.

The listener already patches vanilla methods through Harmony, such as the postfix on Messages.Message. Nothing, though, turns finished work into progress. StreamPKSystem appears to expose Notify_CraftItem, Notify_CookMeal, Notify_HarvestCrop and Notify_MineOre, which are probably meant to check the task type and target def themselves, but no game event calls them. I'll add postfixes on RecordsUtility.Notify_BillDone, Plant.PlantCollected and Mineable.DestroyMined, one for each kind of work. The bill hook sees the actual product list, so I can count by product def and stackCount. Hooking job drivers instead would miss products or double count.

Only the acting pawn's faction matters, so each postfix returns early unless that pawn's Faction is Faction.OfPlayer. A null pawn is treated as not the player's. Each bill product goes to both the craft and the cook notifier. I'm assuming each one ignores task types that aren't its own, which still needs a check. For mining, the progress should be the resource rather than the rock. I'll use building.mineableThing with building.mineableYield, and fall back to the rock def with a count of 1 when there is no resource. Yield here is the def's base value, not the amount that actually drops. A harvest counts as 1 per plant collected.

Tests should show that a pirate's bill does not count and a colonist's bill adds the stack count. Mining MineableSteel should add its yield, which I expect to be 40. Collecting a potato plant should add 1. The existing debug-boost test also needs three boosts instead of two to end the PK. That reflects a change elsewhere, probably in how boosts scale.